The loading animation only plays on whichever progress overlay was created most recently. When several windows or views each host their own overlay, starting or stopping the animation reaches just that last one. Other visible overlays stay frozen, and a newer overlay that is not on screen can take the calls instead. Starting and stopping the loading animation should affect every overlay that is currently displayed, so users see progress wherever the overlay appears.

Right now ProgressOverlay keeps a single static _instance, and the constructor overwrites it every time one is built. StartAnimation and StopAnimation bail out if _instance is null. Otherwise they dispatch to the UI thread and set the Lottie file or cancel playback on that one object. Two things go wrong. First, only the last-constructed overlay ever animates. Second, an overlay that has been constructed but is not in the visual tree, or one that has since left it, still captures the calls. The class comment even admits it copies DashboardView's "last constructed wins" pattern.

I would rather track overlays by whether they are actually displayed than by construction. So I'll keep a static list, add to it on Loaded and remove on Unloaded, and have both static methods loop over it inside the dispatcher callback. The null guard can go, because an empty list simply does nothing. Reading the list inside the BeginInvoke callback matters: Loaded and Unloaded fire on the UI thread, so the iteration sees a consistent set and nothing can change it mid-loop. A control can be loaded and unloaded more than once, for example in tab switching. Unloaded removes one entry per event, so add and remove should stay balanced as long as the two events pair up. An overlay loaded after StartAnimation has already run won't animate until the next call, and that seems acceptable. A test should confirm that two loaded overlays both start and stop, and that an unloaded overlay is left alone. DashboardView probably shares the old pattern and still needs a look.